The game clock currently follows the device's wall clock plus an offset taken from the server. If the player changes the device's time, the game's time moves with it. Timed states such as meditation, retreat and production then finish early or late. The clock should follow elapsed real time since the sync, so the game stays in step with the server whatever the device clock says.

Today AppTimer stores an offset, server time minus DateTimeOffset.UtcNow, at SyncServerTime. CurTimeStampMsSecond then adds that offset to UtcNow on every read. That makes every reading depend on the device clock. Checks like RetreatFinish, which compare a start time plus RetreatTime against CurTimeStampMsSecond, can be pushed forward just by changing the system time. Before any sync, the offset is zero, so the clock is the plain device time.

I'll keep a base in milliseconds and the Time.realtimeSinceStartup value at which that base was taken. The reading becomes base plus elapsed realtime times 1000. Syncing resets both values. Before the first sync, the base is UtcNow captured in the static initializer. The realtime base then stays at 0, which matches realtimeSinceStartup counting from startup. Static init could run a little after startup, but that error should be small. realtimeSinceStartup is a float, so precision fades over very long sessions; that's worth noting. A test should read the engine clock, through the host's EngineSeconds, and check that the game time follows it and ignores changes to the device clock.